Invoking the view component by the name "Header" in the example host does not resolve to a single component; the name is probably ambiguous across loaded modules, so the lookup fails instead of rendering. "Header" should select exactly one component, so the portal's name-based invocation keeps working.

The existing tests render the Header module through the example host and check the markup, such as the h1 with the title. Name-based selection through IViewComponentSelector throws when more than one registered view component answers to the same name. HeaderViewComponent gets the default name "Header" from its class name, so it probably collides with another component that also claims "Header". I still need to check which one. The smallest fix is to give HeaderViewComponent an explicit, distinct name, "ComponentsHeader", through the ViewComponent attribute. The alternatives, renaming the class or changing how modules register their components, would touch more of the plugin loading.

The risk is that anything that invokes this class by the name "Header" now resolves elsewhere, so callers still need a look. I want a test that builds the host from the factory, resolves IViewComponentSelector from its services, and asserts that SelectComponent("Header") returns a non-null result. That pins the ambiguity: a duplicate throws, and a missing name returns null.